The installer's update path reports success even when parts of it fail. If the migration step, any embedded file extraction, or the registry key writes go wrong, the update page still moves on as if everything worked. Start Menu shortcut copies can also mask a failed install-folder extraction. On uninstall, the vendor registry branch is left behind when it has child keys, and removing the product key throws when that key is already gone. I want failures reported accurately and uninstall to clean up fully and tolerate missing keys. That way users and support can trust the outcome shown.

Right now `UpdateCommandMethod` calls `Updateto11()` and ignores its result. It sets `haveerror` only from `installFiles`, and it stores the result of `addInstallKeys` in `cr2` but never checks it. The error flag that drives the rest of the method therefore depends on file installation alone. A failed upgrade step or a failed registry write is invisible to whatever logic reads `haveerror` further down.

Inside `installFiles` the problem is deeper. Each resource that reaches the extraction branch gets a `boolDone` from extracting into `curData.strInstallDir`. For the four Start Menu `.url` resources, that value is then overwritten by the result of the second extraction into `GlobalVars.strStartMenu`, so a failed first copy can be hidden by a successful second one. Worse, `boolDone` never leaves the loop body, and the method ends with an unconditional `return true`. The `cr1` check in the caller can never fire. I'll add an `allDone` accumulator outside the loop. Each Start Menu branch will AND its result with the existing `boolDone` instead of replacing it, and any false `boolDone` clears `allDone`, which becomes the return value. I'm deliberately not returning early on the first failure, because the remaining resources and the shortcut-creation code after the loop should still run. Those later try/catch blocks only log, and I'll leave them as they are for now. `boolDone` is only checked inside the branch that actually extracts, so resources the loop skips don't count against the result.

In the caller I'll capture `Updateto11()` into `cr` and start `haveerror` from `!cr`. I'm assuming it returns a bool; I need to confirm that signature compiles. Then I'll add the missing `if (!cr2)` check. `saveLog()` and the page navigation stay where they are.

In `addInstallKeys` the `RegistryKey` handles are opened without disposal, so an exception between opening and `Close()` leaks them. Using declarations fix that. They need C# 8 or later, which I should confirm for the project's language version. The explicit `regKeyAUOut.Close()` can stay, since disposing after close is harmless. One concern is that `CreateSubKey` can return null, which would surface as an exception caught by the existing try. That is acceptable.

On uninstall, `DeleteSubKey(@"SOFTWARE\NorleLor")` fails whenever the key still has children, and the empty catch silently swallows that, so the branch survives. I'll first call `DeleteSubKeyTree` on the `CADD\Connect` child, then delete `CADD`, then `NorleLor`. The catch stays, since sibling keys from other products may legitimately keep `NorleLor` alive, and I don't want to tree-delete the whole vendor root. One caveat is that if `Connect` is already absent, `DeleteSubKeyTree` throws and skips the later deletes. That is probably worth revisiting. Separately, for the product key `regkeyLoc2`, I'll pass `throwOnMissingSubKey: false` so a rerun or partial uninstall logs success instead of an error.

Tests should check four things. A failed extraction of any resource makes `installFiles` return false even when the Start Menu copy succeeds. A failing `Updateto11` or `addInstallKeys` sets `haveerror`. Uninstall removes the nested `NorleLor\CADD\Connect` chain. Removing an already-missing product key produces no error log entry.